The player's teleport movement code has a noisy line: one arc index is cast to int even though the value is already an integer, while the neighbouring index is not. The cleanup should make the line consistent and readable without changing how the player follows the arc.

During a teleport, the player's position is damped toward a point lerped between two arc entries. The first entry is picked by `Mathf.Max(teleportArchPoint, 0)` with an explicit `(int)` cast, and the second by `Mathf.Min(teleportArchPoint + 1, projectile.arch.Count - 1)` with no cast. Because the second index is used directly on `projectile.arch`, `teleportArchPoint` must already be an int, so `Mathf.Max` uses its int overload. That makes the cast on the first index redundant. It only suggests a float-to-int conversion that never happens, and that could mislead the next reader.

I am dropping only the cast so both indices read the same way. `Mathf.Max` is now also redundant, since `Mathf.Clamp` already bounds the index to between 0 and `projectile.arch.Count - 1`. Still, it guards the read cheaply, so I leave it alone for now. Behaviour stays identical, and the arc-end check that follows is untouched. A test, or a manual teleport, only needs to confirm the player still travels the whole arc and stops at its last point.